The local-order print test seeds its print template with a raw SQL insert into D_PrintTem. That bypasses the path the app really uses to receive templates, and it ties the test to table layout. The test should set up the default template the way settings actually arrive, so that it exercises real behaviour.

Right now LocalOrderPrintsTheSelectedOrderThroughItsOwner creates a Conn and executes an INSERT of template 1, pType 0, isDefault 1, with a LODOP.ADD_PRINT_TEXT body that prints {$OrderCode}. MainForm already exposes LoadSeting, which takes a JSON settings payload with a PrintTem array. The new MainFormTests show that it inserts or updates D_PrintTem rows by ID. Feeding the same template through main.LoadSeting keeps the test on the public entry point the page uses, so a schema tweak or a change in how templates are stored won't silently desync the fixture.

The tricky part is escaping. TemContent contains double quotes around {$OrderCode}. Inside JSON these must be \", and inside a C# regular string each backslash and quote must be escaped again. The result is \\\" in source. The rest of the test should stay as it is: the WebBrowser count, and Modal.Run on main.LocalOrder. It should still prove that the selected order prints through the default template, now loaded via settings.